The comments above the enums in the DataModel namespace, such as Civilite, cite internal tracker numbers like "issue 11" and "Issue 39". Those references mean nothing to readers of the code. The comments should keep their mapping notes and read on their own, without the issue numbers.

The comment above Civilite records two facts. The OM mappers of 015/017 point MONSIEUR at M and MADAME at Mme. The CiviliteMapper in 017_TorveVia drops INCONNUE (CtCiviliteInconnu, 3), as no member sits at 3. Both lines also tag the note with a tracker number, "(issue 11)" on the first and an "Issue 39," prefix on the second. Those tags add no information a maintainer can use from the source, and they will go stale. I keep every mapping, name and value exactly as written and only strip the issue reference. In the second line that means the sentence now starts at the path.

The same pattern runs through the sibling enum comments, for example the document status, TypeCompte and remise type enums. There I remove the "(issue N)" and "Issue N," fragments the same way and keep all the member mappings. Other files in the change probably follow the pattern too and need the same check. Only comments change, so the enum values stay the same. No behavioural test applies. A search for "issue" in the DataModel comments should come back empty afterwards.